Several routines in this file use cryptic local names: `nvx` in the homing-shot update, `attK`/`attR`/`attS` and `curcnt` in the unit info panel, and `name2`/`clr`/`dsbl`/`nr` in the custom-race code. They make the logic hard to follow. The comment in `AddCustomRace` also calls a value a "colour index", which seems to misdescribe it. I want these locals renamed to say what they hold, and the comments brought into line, with behaviour left exactly as it is. This matches the same kind of cleanup being done in the battle code.

Right now the logic is fine but the names get in the way. In the projectile update, `nvx` is the horizontal gap to the target divided by `am.vx`, which is the number of frames the shot needs to reach it. It then serves as `n` in the vertical-velocity formula. The comment already explains this, but the variable name hides it. In the unit info panel, `attK`, `attR` and `attS` hold the modified attack, the modified range and the localized attack-speed string. `curcnt` counts the abilities actually shown, and it indexes `lblsAbils` and sets where the loop that hides the remaining labels starts. In `AddCustomRace`, `name2` is the localized display name, `clr` is ten plus the trailing digit, and `dsbl` is a flag passed as false. In `OrderRaces`, `nr` is the dictionary being rebuilt in display order.

The cause is only naming. My plan is to rename each local to its role. `nvx` becomes `framesToTarget`, and `attK`/`attR`/`attS` become `attack`/`range`/`attackSpeed`. `curcnt` becomes `shownCount`, because the index does not advance for hidden abilities. `nr` becomes `ordered`. For the race constructor arguments I'll use `nick`, `symb` and `noAI`. The number built from the trailing digit is probably the race's icon slot rather than a colour. The hard-coded 4 for "Random" in the same position points that way too, so the comment in `AddCustomRace` should say "race icon" and stop saying "colour index". The false flag is probably the "AI disabled" switch, so `noAI` fits better than `dsbl`. I'd still like to look at the `Race` constructor's parameter names to confirm both readings before I commit to them.

I'm not refactoring any further than that. I could pull the ability-label filling into a helper, or dedupe the repeated `unitPrms[up.Name].Attack` lookups, but either one risks changing behaviour in code that has no safety net. The goal here is readability, and renaming alone gets there. The comment in the homing code that refers to `n = nvx` has to be updated to match, or it will point at a name that no longer exists.

Name collisions are the edge case to watch. `attack` next to the `Attack` type is fine, because C# is case-sensitive, and `up.Attack` is a member access. Still, I need to check that no field or other local called `attack`, `range`, `ordered`, `nick`, `symb` or `noAI` is already in scope in those methods. If one is, the new local would shadow it, or fail to compile if it clashes with another local. The `+=` on `attack` still relies on whatever operator `Attack` defines for `unt.atkMod`, so that stays as it is. `shownCount` still runs from 0 and drives the same `i <= 5` hide loop, so the six-label limit keeps its current behaviour.

Nothing outside this file depends on locals, so no callers change. The sibling battle code gets the same treatment: `ispllmod`, `imp`, `bu` and `mnstr` become `_inSpellMode`, `reacted`, `ghost` and `monsters`. That keeps the naming style consistent across the two files.

A test should pin down behaviour that the renames must not move. A homing shot still gets the same `vy` for a given gap, speed and `ay`. With the comment's example of aim 40 above, 20 frames and `ay` 0.2, `vy` should come out at -4. The attack label text and its colour should be unchanged for a modified unit and an unmodified one, including the ∞ case when the base range is over 100. Ability labels should fill in order, with the rest hidden. `AddCustomRace("Custom2")` should create a race whose fourth argument is 12. `OrderRaces` should still put "Random" first, then the existing custom slots, then the non-custom races.